Previewing a runbook run for a tenant ID that no longer exists, or that the tenant lookup does not return, fails with a KeyNotFoundException. The whole preview errors out. A missing tenant should instead be previewed the same way as no tenant, so that the rest of the preview still renders.

Inside the loop over each tenantId in the group, the code resolves the tenant with tenants[tenantId] whenever the id is non-null. The tenants dictionary only holds tenants the earlier query actually found. So a requested id with no match has no entry, and the indexer throws before PreviewResourceCreator.CreatePreviewResource runs. There is a second gap: an id that is not null but has an empty Value also goes to the indexer. It probably should count as "untenanted", just like null.

I'll change the check to !string.IsNullOrEmpty(tenantId?.Value) and use GetValueOrDefault, so a missing entry gives null. That way it reuses the existing path for a null tenant. I'd rather not filter unknown ids out of the group, because that would silently drop the preview for them. The comment needs updating to match. Tests should cover three cases, each giving a preview with no tenant and no exception: an unknown id, an empty-valued id, and a null id. A known id should still resolve its tenant.